The quote-modification screen, frmPre_ManModPresupuesto, has no automated test. It should be covered end to end: load a quote that was saved through the normal quote screen, change a line, save it, and check the totals and the stored lines. Building that quote today means repeating by hand what the quote-screen tests already do: filling in the header and typing item lines into frmPre_Presupuesto. The setup for typing a quote should be shared so that new test classes start from a real quote without copying that code.

Right now DatosPresupuesto is the abstract base. It seeds the client and two items, strIns1 and strIns2. PresupuestoTests inherits from it and keeps private helpers. Cabecera fills warehouse 001, the client, agent 0001 and IVA table 1. Linea types the item type and key, the quantity with Enter and the price with Enter. These helpers drive frmPre_Presupuesto the way a user does. Because they are private to PresupuestoTests, a separate test class for frmPre_ManModPresupuesto cannot reach them.

I will move Cabecera and Linea into DatosPresupuesto and make them Protected. PresupuestoTests keeps them through inheritance, so its tests need no edits. ClicEnLinea stays private in PresupuestoTests, since only those tests use it. I will also add a protected GrabaPresupuesto to the base. It hooks frmPre_Presupuesto through AlAbrir, opens it with ShowDialog, enters the header and two lines (2 x 100 and 3 x 50), and presses toolbar button 8. Then it calls Termina and reads OpePre_Cve from OpePre, matching OpePre_Num against strCli. The obvious alternative is to insert rows straight into OpePre and its line table. I won't do that, because it would bypass the code that saves quotes and might not match what the modify screen expects to load. Saving through the real screen is slower but closer to what a user does.

Two points need care. The lookup assumes OpePre_Num holds the client key and that each test data set has only one quote for strCli. If a test calls GrabaPresupuesto twice, Consulta probably returns just the first row. GrabaPresupuesto also opens the form directly with ShowDialog instead of through the main menu. That is fine for setup, but it is not the path under test.

The new ManModPresupuestoTests class builds on this base. It loads the key through frmPre_ConsultarPresupuestos, using toolbar 2 and the key from its fifth character on. It checks that the loaded screen shows 2 lines, the client and a subtotal of 350.00. After it changes the first line's quantity to 5, the subtotal should be 650.00 and no message boxes should appear. The database should then hold a sum of 650 over 2 lines in OpeMpr for that key.